Section 8 of the printed report (水位低下時間, the unsteady drawdown time) does not match what the Form9 calculation actually did. The r it prints is labelled as a distance from the pumping well, but the unsteady calculation never saves it, so the page shows whatever that record already held. For a single well the page reads t and Q from other records, and the Q it prints does not always reproduce the W(u) on the same page. The page should print the radius actually used (the virtual well radius), the computed t, and a Q consistent with W(u) = 4π·k·B·S/Q.

Form9's unsteady branch sets U(14) and U(19) to D(10) and uses that r in the Theis argument u = r²·s/(4·k·B·t). It then saves u and W(u) as T(16) and T(17) to records 382 and 383, and t as U(29) to record 263. It never writes record 396, but GOPRI prints record 396 on the section 8 page as "ｒ：揚水井からの距離". Our own Form9 tests hide this: InputRecords seeds 396 with 10.0, and its summary even lists T(12) = 10 as an input. So the printed r only looks right because something else happened to put a value there.

My fix is in Form9. Right after U(19) = D(10), I set T(12) = U(19) and save T(12) to record 396 next to 382 and 383. That way the page shows the r that actually went into u. On the printing side, section 8 currently branches on GUN: it takes 263/255 for a group of wells, and 74/88 for one well, which probably belong to a different calculation path. I would rather key everything off what Form9 used last. The time is always record 263. Q comes from U(21) (record 255) when EIKYO = 1, because the rate is then computed layer by layer, and from U(30) (record 264) otherwise. The label becomes 仮想井戸半径 so it matches what the number really is. I keep the existing W(u) and u lines as they are.

The fixture has to stop seeding 396 and drop T(12) from its summary. Otherwise a test could pass without Form9 ever writing the record. The EIKYO = 1 branch still needs a separate look to confirm that U(21) is the rate that pairs with W(u) there.

The new test runs Button903 with GUN = 1 and EIKYO = 0. It asserts that record 396 equals 10, and that record 263 equals 10²·0.001/(4·0.006·20·u), using the u saved in record 382. Then it opens GOPRI and prints PrintDocument1 first, because page 1 sets the fonts every page uses, and then PrintDocument17, both through preview controllers. It checks that PTEXT(23) is record 263 formatted with "###,###,###0.000". It also checks that 4π·k·B·S divided by the printed Q, divided by record 383, lands between 0.995 and 1.005. The bound has to be a tolerance because the printed Q is formatted and rounded.